The Big2 chat page (game "14") no longer builds against the project. It still imports an old message-definitions namespace. It fills its history rows through a method those row items no longer offer. It asks the lobby manager for emoticon and phrase lists, and sends chat, through calls the lobby manager does not have. It stops the room-show sound through a helper rather than the sound manager. The page should build and work again: load the emoticon and phrase lists, send the chosen one to the table, show move history, and stop the room-show sound.

Today UIGame14ChatPage imports LMMsgDef and draws four kinds of history row. All four go through go.UpdateSelf(content, num). It gets its emoticons from LobbyManager.getChatEmotion("4") and its phrases from getChatCommon("4"). Both clicks go to sendChatEmotion(flag, tsIndex), and every stop of the room-show sound goes through MonoHelper.Stop(GameSoundPath.FORT_ROOM_SHOW). These names belong to an API the project no longer has. The lobby manager now offers GetChatEmojLib, GetChatLib and LobbySendChat for the Big2 chat, so the page is the piece that has to follow.

The lobby side fixes what the page calls. GetChatEmojLib returns twelve items named emoji01 to emoji12, and GetChatLib returns the phrase rows KEY_CHAT_PHRASE_1 to KEY_CHAT_PHRASE_4. Both take a game id and ignore it, so passing "4" still works. LobbySendChat(isEmoji, content) sends one room-chat command with the flag and the content. The page's flag convention already matches: true for an emoji and false for a phrase, as the comment in ChatMeaninClick says. Renaming the calls keeps that meaning. For phrases, the short-message item passes the localized phrase text as tsIndex, so the table receives the text itself, not an index. That holds without any change here.

The history rows split into two kinds. Two blocks lay out text rows: one at x -150 with a 110 pitch, and one at x 60 with a 70 pitch. The other two lay out card rows: one at x -310 with a 110 pitch, and one at x 0 with a 70 pitch. The row components probably now separate these into SetInfo for text and SetCards for cards, instead of one shared UpdateSelf. I'll call the matching one in each block and leave positions, pitches and the maxHight arithmetic as they are, so the layout stays the same. I still need to check that each row prefab's component has the method I pick, and that it takes the same content string and index.

For the sound, I'll stop it with RenteZo<SoundManager>.GetInstance().Stop_SE(CommonSound.FORT_ROOM_SHOW). That matches how the page already plays its close sound through Play_SE on the same manager. I considered keeping a MonoHelper-style wrapper, but the page already uses the sound manager directly, and one path is easier to follow. I still need to confirm that CommonSound defines FORT_ROOM_SHOW. The stop must keep its place in each spot: inside the slide-out tween's OnComplete for both panels, and before the send in both click handlers, so the sounds don't overlap.

With LMMsgDef gone, ChatEmojItem and ChatCommonItem have to resolve from elsewhere in the project. That probably holds, since the lobby manager builds them without that namespace, but I'll check that nothing else in the file still depends on it. Other files that call the old lobby methods or MonoHelper.Stop also need a look. The short-message item keeps its own UpdateSelf(ChatCommonItem) and is not affected.

A test should pin down five things. Opening the page creates twelve emoticon buttons and the four phrase buttons, in both the portrait and landscape copies. Clicking an emoticon sends one room-chat command with isEmoji true and the emoticon's name. Clicking a phrase sends isEmoji false with the localized text. The room-show sound is stopped before each send and when the slide-out finishes. History rows keep their positions, so row 3 of the portrait text list lands at y -330 and the scroll height at 430.